The resource-reading code in PreviewAssets has a misleading local name. The flag that decides whether an entry's data must be decompressed is called `raw17`, which says nothing about what it means. Rename it so the compression decision reads clearly, and leave behaviour exactly as it is.

Right now the reader works out whether an entry is compressed. It XORs bit 0x4 of the entry's flags, which the comment calls the archive's default compression, with bit 30 (0x40000000) of the entry's size, which flips that default for a single entry. It stores the result in a boolean named `raw17`. When that boolean is false, the data after the header is returned as is. When it is true, the code reads a four-byte expected length, checks it is between 0 and 128 MiB, and decompresses. The name `raw17` gets the meaning backwards: it sounds like "raw", when true actually means "compressed". I'm renaming it to `compressed`. This matches the same naming cleanup going on in the settings, backup and store code.

This is only a rename. The XOR expression, the early return, the header handling and the error messages all stay as they are. Existing tests for uncompressed entries, for compressed entries, and for the case where the per-entry size bit flips the archive default should keep passing. If none of them cover the flipped-bit case, a test for it would be worth adding.